Clicking Home on the level-fail screen should take the player back to the main menu without logging an exception. Today the test harness can be told to tolerate a logged exception, which lets faults like this slip through. Every test should fail on any logged exception, and the level-fail Home path should be covered.

Today the store test in RuleTests opens 0_LevelFail and clicks only LevelFail.UnlockAllLevelsBtnClicked. It then checks the sequence of "purchase of … not paid" lines in Output. GameTest's Dispose asserts that Output does not contain "Exception:", but it skips that check when a test sets the protected expectsException flag. That escape hatch probably exists because some path, likely LevelFail's home button, logs an exception. I would rather fix that path than keep an opt-out that can hide real faults. I will drop the flag and make the check unconditional, and update the summary comment to match.

I need to look for any test that still sets expectsException, because it will stop compiling and must lose that line. In the store test I will click LevelFail.HomeBtnClicked after the unlock click and assert that Player.scene is "0_MenuScene". Dispose then confirms no exception was logged. The Home click should add no purchase attempts, so the expected purchase list stays the same.